In the options dialog, the bold, slant and bold-slant Japanese font boxes offer only "(指定なし)". The main window passes an empty list of candidate fonts. These boxes should list the Japanese (SJIS) fonts installed on this machine, so that users can choose a real font.

Today button_Option_Click in FormMain builds FormOption with `new List<string>()` as the B2FontList argument. SetFontComboColumns then fills comboBox_BoldFont, comboBox_SlantFont and comboBox_BoldSlantFont with "(指定なし)" followed by that empty list. The comments in FormOption still say the list is the fonts inside an 一太郎 or MC-B2 document. No such document is at hand when the options open, so that source never fills anything in. The machine's SJIS fonts are what the boxes should offer.

FontInfoMan already builds an SJIS list internally, and it exposes NotSjisFontList. I'll add a matching SjisFontList getter. In button_Option_Click I'll create a FontInfoMan, call CreateFontList, and pass SjisFontList. This is better than filtering inside FormOption, because the dialog keeps taking whatever list it is given. In FormOption itself only the doc comment and the inline comment change, so they describe the list as the Japanese SJIS fonts passed in. A test should open the options and check that the bold box holds more than "(指定なし)" when SJIS fonts are installed.